When a reverse proxy endpoint stops because the engine shuts down, not through its own Stop, starting it again on a new port is unreliable. It should listen on the newly given port, report that port, and forward to the host exactly as before.

Today, when Start runs a second time, it disposes any old proxy and calls CreateProxy. It does not clear the old proxy field first, so CreateProxy probably reads the old endpoint's port instead of the one just stored. It also leaves OnBeforeRequest subscribed to FiddlerApplication.BeforeRequest even though that handler is subscribed again later in the method, so requests could get handled twice. The awkward case is an endpoint that is the only one running, and so the engine's global proxy, being stopped by FiddlerApplication.Shutdown and not by Stop. In that case none of Stop's cleanup runs. I plan to unsubscribe the handler and set proxy to null before creating the new proxy. That keeps the fix inside Start and covers every way an endpoint can stop, instead of relying on Stop.

For the test, I extend the existing host-port test. After the first request succeeds, it shuts the engine down, picks a fresh port with FreePort, and calls Start again. It then asserts that ListenPort equals the new port and that a GET to that port still returns "from the host port". The existing finally block still handles teardown.